Signing in crashes the app when the server's reply is not the JSON we expect. Examples are an HTML error page, a truncated body, or an object missing the "flag" or "info" field. The result check only catches an empty or failed response. Anything else goes straight into JSON parsing, and a parse failure takes the whole activity down. Registration and referral-code update behave the same way. The user should instead see the usual "Something went wrong" toast and stay on the screen, so they can try again rather than having the app close.

In the login handler, the code first checks the result and shows "Something went wrong" if it is bad. It then builds a JSONObject from the result and reads "flag". On "0" it stores the referral code, user id and user name in Utility and saves credentials through SessionLogin. It also shows the "info" toast, starts MainActivity and finishes. On "1" it shows "info" and returns. Any other flag falls through to the generic toast. Nothing guards the JSONObject constructor or the GetString calls. A malformed body or a missing key throws JSONException, which probably goes unhandled inside the event handler and crashes the app.

I'll wrap the parsing and both flag branches in a try and catch JSONException. The catch only prints the stack trace and does not return. That way control reaches the existing trailing "Something went wrong" toast, so I don't have to add a second copy of that message. Catching JSONException rather than every Exception keeps real bugs, like a null ETUserName, visible instead of silently showing a toast. The success path keeps its early returns, so a good response still never reaches the generic toast.

One edge case matters: a JSON with a valid flag "0" but no "mUsr" key. Utility.UsrReferal is assigned before the throw, so it can be left half-set. No session is saved, though, because the SessionLogin calls come later. The registration activity and the referral fragment have the same unguarded parsing and get the same treatment. The fragment has no shared trailing toast, so its catch shows the message directly. A test should feed a non-JSON string and a JSON object lacking "flag", and check that the generic toast appears and no activity starts. It should also check that the "0" and "1" paths behave as before.